When several threads use the static data cache at once, it can fail. A caller that adds a key another thread has just added hits a duplicate-key error, and readers check the dictionary for a key outside the lock. Concurrent set and get calls should behave correctly and not throw.

Right now the set path builds a DataInfo and then calls cacheDataList_.Add(key, dataInfo) and cacheLinkedList_.AddLast(key). The key was checked for presence earlier. If another caller inserts the same key between that check and this code, Add throws on the duplicate. The insertion-order list would not get a second entry for that key, since Add throws before AddLast runs. In GetCacheData, ContainsKey runs before lock (lockObject_) is taken. That reads the dictionary while another thread may be writing to it, and the entry can be gone by the time the indexer runs.

Inside the lock, I re-check ContainsKey. I call AddLast only when the key is new, and I assign through the indexer so a racing duplicate just replaces the value. That keeps the order list to one node per key, so the head-eviction logic still drops the oldest key, and only once. In the getter I move the existence check inside the lock. I don't want to hold the lock across the earlier lookup as well, because that is a larger change. A test should race many threads setting the same key and confirm there are no exceptions, exactly one order entry, and that the last value wins.